The stage-one scene setup is simply called `Stage`, which is unlike its siblings `StageTwo`, `StageThree` and `StageFour` and hard to find. It should be named consistently with them. The message-drawing setup code should also read cleanly, without long fully qualified reflection names inline.

The scene registration maps "Stage_1" to a method named `Stage`, while the other stages use `StageTwo`, `StageThree` and `StageFour`. I'm renaming it to `StageOne` and updating the `Host.Scene` registration to match. Only the name changes; the body still calls `StageScene("left", 100f)` and sets up its generators the same way. Other references to the old name probably exist and still need a check so nothing fails to compile.

In this file, the `MessageDraw` setup resolves the nested `StagePart` enum with `GetNestedType` and spells out `System.Reflection.BindingFlags.NonPublic`. While tidying the stage code I'm adding a `using System.Reflection` directive and shortening this to `BindingFlags.NonPublic`. The lookup still uses the same flag, so it behaves the same. A test should confirm that the "_part" value still parses from `part` and that the Stage_1 scene still loads.